When several motor controllers are open at once, a command on one can return another controller's reply, and a reply that arrives late can be picked up as the answer to the next command. A command that times out also hands back a stale reply. Each controller should wait only for its own replies, and a timed-out command should return an empty string.

Right now AutoEvent is static, so every Communicator shares one signal. The receive handler sets it when a framed reply completes, and ExecuteCommand waits on it. A reply on controller A can therefore release a wait on controller B, and B then reads its own Result, which is probably stale. The signal can also be left set: a reply to a command sent with timeout -1, or one that lands after a wait already timed out, stays pending. The next WaitOne then returns at once with the old Result. Finally, the return value of WaitOne is ignored, so a timeout still calls GetResponse and returns the last reply.

I make the event a per-instance field. I reset it just before SendCommand, not after, so the reply to this command cannot be missed. I return result when WaitOne reports a timeout; by the new comment that is an empty string. The -1 path keeps returning the last completed reply, because callers already check its shape and axis.

Tests should cover three cases: a reply on one instance does not release a wait on another; a timeout gives an empty string; and a leftover signal does not satisfy the next command.